Two tests in the stockyard test class that exercise selling from the club house open its sell mode the same way. Each one waits for the team manager to finish setup, enters the player sell list, switches to the club house tab, waits until the stockyard shows the expected number of sell panels, settles, and then looks up the stockyard. That six-step sequence is copied almost word for word into both tests, and only the panel count differs. I'd like the sequence written once so both tests share it, more sell-mode tests can use it, and the tests read as what they check rather than setup.

Right now each sell-mode test runs the same steps inline. It asserts that `host.RunUntil` sees `TeamManager.mInstance.IsTeamManagerSettingFinish`. It enters `SceneChanger.SceneName.PLAYER_SELL_LIST` and sends `OnValueChangeClubHouse` with `true` to the `PlayerSellList` object. Then it asserts a `RunUntil` that waits for the current scene to be `STOCKYARD` and for `Panels<PlayerSellPanel>()` to reach a given count. It calls `host.Settle()` and finds the `Stockyard`. The first test waits for 2 panels and the second for 20. The only problem is the duplication. Every new test of this path would copy all six lines, and any change to how the tab opens would have to be made in each copy.

I'll add a static helper next to the existing ones, such as `Panels<T>`, that takes the `GameHost` and the expected panel count and returns the found `Stockyard`. The count has to be a parameter. It is part of the wait condition: the test must not go on until the list has actually shown the page, and a fixed wait or a wait only for the scene change could return before the panels are built. I'll keep the assertions inside the helper so a timeout still fails the test at the same point as before. Login and reading `game_point` stay in each test because they depend on that test's stock data, and the money baseline has to be read before anything else happens. I'll give the helper a short comment saying it models the player sell screen's club house tab opening the stockyard, since the order it uses (sell list first, then the tab toggle) matters.

The second test stores 21 stocks and waits for 20 panels, which probably means that is one page's worth. That number is still the caller's to pass, so the helper doesn't need to know about paging. Nothing outside this test file should need to change. The helper uses `GameHost`, `UnityEngine.Object.FindObjectOfType` and other names the tests already use, so no new imports are needed.

No new test is called for. The check is that both existing tests behave exactly as before. The same waits and assertions fail on timeout, and the drag, sell-button and next-page steps still work on the `Stockyard` the helper returns.